The project store's members have cryptic one- and two-letter names, such as the class XB, its singleton H, and X, S and U. This makes the App startup, polling loop and tests hard to read. It should use descriptive names while keeping the behaviour exactly as it is.

In this App file, startup gets the store through A.XB.H and sets store.T to the App. It then calls store.X() only so that the projects are read and the store knows the App. The detail page is built from A.XB.H.U, and the background loop calls A.XB.H.S() every 10 seconds while the app is awake. Nothing in those names says what they do. I am renaming the store to ProjectStore. H becomes Instance, T becomes Listener, X becomes ReloadProjects, S becomes PollProjects, and U becomes SelectedProject. Call order and arguments stay the same, so the behaviour should not change.

The rename has to land everywhere at once. That includes the store's own members (M becomes IsPolling, the logger channel becomes A.LogChannel.Info), the background service and the test helpers, which also go from AF to LocalStorage. The tests that exist already cover add, remove, reload, selected-project survival and concurrent reload and poll. After the rename they should pass with only the names in them changed, and that is what pins down that nothing changed.